The SalPlan adjust-produce-rule form refers to toolbar buttons by names the shared ToolButton framework enum does not define: DeleteMaster, ChildNew and ChildDelete. The form should use the framework's standard button names so that it builds and responds to clicks again, as other screens are being brought in line.

The click handler in this form switches on ToolButton values. The master delete uses ToolButton.DeleteMaster. The detail add and detail delete use ChildNew and ChildDelete. Other modules such as SPA10 and SPA02 are being moved to one set of names: Add, Delete, SubAdd, SubDelete, Save, Refresh and so on. The old names here probably no longer match anything in the enum. I map DeleteMaster to Delete, ChildNew to SubAdd and ChildDelete to SubDelete. The bodies of the cases stay as they are: the master delete through GetSingleDCFromGrid, the ChangeToComboBoxCell call for VAdjustType, and the detail delete through the PlanExchange client.

I also need to check two other places. This form's GetButtons list should use the same names. No other case in the switch should now collide with these values, because a duplicate case label would not compile. A test should click Delete, SubAdd and SubDelete and confirm each one reaches its existing handler. Delete should remove the master row. SubAdd should turn VAdjustType into a combo box cell.